The shift data control (ucShtDta2) no longer compiles. The storno/reversal code that books a negated counter-entry and marks the original booking item as reversed still refers to the row-action enum under its old name, QuavitoRowAction, in DataExchange. That enum is now exposed as TmxRowAction. The project is mid-way through a type renaming across several files, and this control has to follow along. Reversing a booking item should then behave exactly as before: the new reversal entry is appended, and the original is flagged and updated.

In ucShtDta2 there are two places that reverse a booking item. Both clone the item, give the clone a temp index from BookItemCol.GetNewTempIndex, point fkStornoID at the original, negate Amount and add the clone to the shift's BookItemCol. The original is then set to IsStorno and given an UpdateValuesInDb row action. Every row-action reference goes through DataExchange.QuavitoRowAction. In this round of renames the enum is named TmxRowAction, so those references no longer resolve. Other files are being adjusted at the same time, for example the gateway access partial classes and ucFzgAktiv's shift collection type. This control just needs to point at the current enum name.

I will change only the enum's type name and keep the member names, AppendNewInDb and UpdateValuesInDb, as they are. Those members, and the literal zero cast in the first reversal path, probably exist unchanged on TmxRowAction, but I still need to check that against the enum's definition. The cast of 0 is worth a separate look. It assigns whatever member has value 0, while the second path uses AppendNewInDb explicitly. I will keep the cast as it is instead of unifying the two paths, because the goal is a rename with no behaviour change. The QuavitoShiftAddBookItem type and the German comments stay untouched, because that type is not part of this rename.

After the edit I will search the project for any remaining QuavitoRowAction usages, since other controls probably do similar storno handling. A test should reverse an item with, say, an amount of 12.50. It should check that the reversal has -12.50, fkStornoID equal to the original's ID and the append action, and that the original ends up with IsStorno set and UpdateValuesInDb.